The PDF-report overwrite test under Mono is unreliable. It sets the "not overwrite" option to false, but an older value can come back from a second in-memory copy of the same registry key. The test should always run with the option it intends.

The overwrite test calls Settings to put REGNAME_HCITEM_NOTPDGOVERWRITE to false under the report key before it starts FormMain, then writes an existing PDF and expects it to be replaced. Under Mono, a key opened under a path without its trailing backslash is held as a separate in-memory copy. Earlier code in the same test process probably opens the key that way. That copy keeps an older value and writes it back, so the false set through Settings is lost.

I am not changing the product code or the Settings helper. I also write the value directly through the trimmed path: I open REGNAME_HARMOCAPTURE_REP with TrimEnd('\\') via CreateSubKey and set the value to the string "False". That way both copies agree before Start. I dispose the key right away. The test should still check that the old PDF content is overwritten.